On this screen, pressing A, Start or Back to return to the Press Start title can fire the state change and the music stop more than once in a single frame, or from a press that is still held on arrival. Each fresh press should trigger exactly one return.

Right now the update loops over the input slots. Every slot reporting A or Start, and in a second loop every slot reporting Back, calls ChangeGameState(GState.PressStart) and AudioManager.StopMusic() directly inside the loop. If two inputs register on the same frame, the transition and the music stop run twice. Acting inside the loop also ties the transition to whatever the per-device query says that frame, not to a clean edge.

I want the loops to only record what happened, in start1Pressed and escPressed. After both loops, I act once, and only when a flag is set this frame and its was-flag from the previous frame is not. That gives one transition per rising edge. To make this work, the flags have to be cleared at the start of each update and copied into wasStart1Pressed and wasEscPressed at the end. They should probably also be reset in ResetState, so that entering the screen with a key already held does not count as a press. A keyboard-driven test should check that one press of Space, Enter or Escape lands on PressStart. It should also check that a key held into the next frame does not trigger the transition again.